The printer-control code is hard to read because the path to the PrintUI launcher executable is held in a local variable named only `c`. This happens in every method that starts the launcher: opening the queue, printing a test page, the driver-install routine and opening printer properties. Other parts of the utility have similar opaque names, such as the `DAT` alias for the troubleshooting resources. I'd like these names to say what they hold so the code is easier to follow and review. Behaviour, including the arguments passed to the launcher, must not change.

Four methods in this printer-control class follow the same pattern. `OpenQueue`, `PerformTestPrint`, the method that builds an install `param` pointing at `smjb10br.inf`, and the private `StartPropertiesProcess` each get an `IProcessStarter` from `Helpers.Process.Factory.I.New_ProcessStarter()`. Each then builds a string from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`, appends a backslash and the `PrintUiLauncher.exe` file name, and passes it to `LaunchExecutable`. The second argument is a `printui.dll,PrintUIEntry` command line (`/o`, `/k` or `/p` with `/n` and the escaped printer name) or the prepared `param`. The third argument is an empty string. In all four places the path variable is called `c`. Nothing about the name says it is an executable path, so a reader has to trace back to see what `LaunchExecutable(c, ...)` is starting.

The need is only readability. I'll rename `c` to `launcherPath` in each method. The string it holds, the command lines and the return value of the install method all stay exactly as they are.

The repetition points to a different fix: pull the four identical two-line path computations into one private helper, and perhaps switch the backslash concatenation to `Path.Combine`. I'm not doing either here. A helper changes the structure of four methods. `Path.Combine` could behave differently if the directory string ever ended in a separator. Both would turn a pure rename into something that needs behavioural review. Keeping this step a plain rename keeps it easy to check. Consolidation can come later as its own change.

The edge cases are about the rename itself. In each method I have to confirm that no `launcherPath` local or field is already in scope that the new name would shadow or clash with. The install method is the main one to check, because it also works with `param` and the inf path. I also need every later use of `c` in those methods updated, including the `return ps.LaunchExecutable(...)` in the install method, so no stale reference is left behind. The Japanese comments about escaping `@` and `"` in printer names on Windows 7 stay untouched, along with the `Replace` calls they describe.

The same cleanup applies elsewhere. In the troubleshooting test factory, the `DAT` alias for `TroubleshootingFn.Properties.Resources` gives way to a plain `using` of the `Properties` namespace, and references become `Resources.BARCODE_NAME`, `Resources.BARCODE_DESCRIPTION` and so on. Every remaining `DAT.` reference in that file has to be converted, or it won't compile. I'll also need to check that bringing `Properties` into scope doesn't make `Resources` ambiguous with another type of that name already imported there. Other files probably get similar renames, and I'll need to check each one the same way.

Since behaviour shouldn't move, the useful test is one that pins down what reaches the process starter. With a fake `IProcessStarter` supplied through the factory, calling `OpenQueue`, `PerformTestPrint` and the properties path should record the launcher path ending in the same executable name. It should also record the same `PrintUIEntry` arguments with the correct switch and escaped printer name, and an empty third argument. The install method should still return whatever `LaunchExecutable` returns. Whether the factory allows such a fake needs a look. If it doesn't, a clean build and a manual run of each action is the minimum check.